In the auxiliary-data list, every row reports an approver id of 0, so approved entries still offer approve and delete instead of only unapprove. For groups that use approval, the list should reflect each entry's real approval state so the toolbar buttons match. Groups marked as needing no approval should keep behaving as they do today.

Right now the search query builds b.searchsqlstr with the constant "0 审核人内码". Later code enables only unapprove when the approver id is above 0, and otherwise approve and delete. So every row takes the second branch, whatever its stored state. The approver is stored as fshr in the group's own table b.ftbl, keyed by fid. I want the query to pull that value with a correlated subquery on fid=v_fzzl.内码, wrapped in isnull(...,0) so rows with no match or a null fshr still give 0 and fall into the existing branch.

When b.fshbz is "无需审核" there is nothing to read, and b.ftbl may not even carry fshr. For that case I keep the literal 0 and leave those groups unchanged. The comment in the button-state code also needs updating, since it says the query always gives 0. A test should check three cases: an approved entry enables only unapprove, an unapproved one offers approve and delete, and a no-approval group behaves as before.